The list form that manages parameter files no longer compiles. Its Dispose releases the Rainbow COM helpers through a method the form does not have. Every confirmation prompt (delete, overwrite, rename, invalid characters) and the error about targets that don't support image parameter files calls a Show that no longer resolves. The not-found colour reference is ambiguous, and stripping the UCF header from a copied .bin no longer resolves either. The form needs to build again. Its prompts, colours and COM lifetime must behave as before, so the object handler, file cache and loader are still bound and released correctly.

The form's Dispose already calls SetInterface(null) before base.Dispose, and the rest of the form uses _obh, _fileCache and _load as if they were bound. No SetInterface is defined on this form, though, so nothing creates or releases those three COM objects. Two of the other forms being touched get the same member with the same contract: null releases, non-null creates lazily and binds. I'll give this form that member too rather than invent a different lifetime scheme, so callers can treat all the forms the same way.

For null, I release each helper that is non-null with Marshal.FinalReleaseComObject and then set the field to null. Setting the field to null matters because Dispose can run more than once, and a second SetInterface(null) has to be a no-op, not a release of an already released RCW. For non-null, I create a RainbowObjectHandlerClass, RainbowFileCacheClass and RainbowLoaderClass only if the field is still null. Then I call SetInterface(com, 0) on all three every time. Re-binding to a new communication object reuses the existing wrappers instead of leaking new ones. I considered making this form cache the communication object the way another form stores m_RbCom. Nothing in this form appears to need it, though, so I keep just the three helpers.

The usings also need attention. The RainbowAppLibAutomation and ProjectFile namespace imports go away. ProjectFile now probably lives as a type inside QuanoZa, so I import it with using static QuanoZa.ProjectFile. This likely brings in or exposes a second Definitions, which makes the bare Definitions.NotFoundColor ambiguous. In both places it's used, the item colour for missing files and the error label in the catch block, I qualify it as RainbowComponents.Definitions.NotFoundColor. The colour itself does not change. The sibling form does the same in its SetFile and GUID comparison code.

Every prompt currently goes through QuanoZa.Show. QuanoZa is the namespace here, so that call probably doesn't bind to anything any more. I switch each one to MessageBox.Show with exactly the same arguments: the owner where one is passed, the text, the Text caption, the buttons, the icon, and the default button. Keeping Button2 and the owner argument matters. Delete and overwrite prompts must still default to No. The overwrite prompt for existing parameter files has to keep emptying the file name on No so the load is skipped. The other forms in this sweep make the same substitution.

In the rename path, newParFromBin.RemoveUcfHeader() is written as an extension call. That no longer resolves, probably because the helper is now reached as a plain static on FileEx. I call FileEx.RemoveUcfHeader(newParFromBin) instead. GetFileTime on the same string is left as it is, and I still need to confirm that it resolves after the using changes. Outside this file, any code that relied on the old ProjectFile or RainbowAppLibAutomation imports, or on the QuanoZa.Show wrapper, needs the same treatment. The remaining forms still need a look for that.

A test should check the lifetime rules. Calling SetInterface(null) before any binding, or twice after binding, must not throw. Binding twice with a non-null object must keep the same three wrapper instances. After a null call, all three fields must be null. On the UI side, the delete and overwrite prompts should still default to No. Answering No to the overwrite question should still leave the existing file untouched. Missing files should still show in the not-found colour.